Two things need fixing in the notification service. Building the service a second time in the same process fails, because the second start tries to register a serializer that is already registered. That blocks running more than one host in a process, including in tests. Separately, applying a notification strategy is allowed for any caller who authenticates, even one whose key only grants reading. Apply should honour its own permission like the other actions do.

Both stores currently call BsonSerializer.RegisterSerializer for Dictionary<string, string> in their constructors. The first store's comment says the driver rejects a second registration for the same type, so the second construction in a process throws. I'll switch both to TryRegisterSerializer. A static "already registered" flag would also work, but it would copy state the driver already tracks. Keeping the first registration is fine because each store always passes the same serializer type. In the authorization helper, IsApplyAllowed only checks that authResult?.Status is Success. I'll route it through IsAllowed("notification:Apply", ...) so apply is checked against a policy, the same way delete is. The comment about no policy being evaluated goes away with it.

The tests pin both behaviours. For the second host, I start another ServiceHost on the same config directory, which the fixture now has to expose as ConfigDirectory. It also needs a port of its own, so I pull the listener trick into a shared static FreePort. Its output goes to TextWriter.Null. Through that host, a NotificationGetAddressGroupsRequest sent with the read key should return a response starting with the address-groups result array, which proves the second instance reaches the database. For apply, a POST using ServiceFixture.ReadKey right after a successful apply must return Unauthorized. That assumes the read key's policy does not grant notification:Apply, which I still need to confirm in the fixture configuration. The existing Contains check on the output cannot tell whether the rejected call also sent a message, so the status code carries that assertion.